The threshold-writing handlers in the CFP tool name their local variables after the wrong quantities. In the temperature handler, two of the values are called "Bias" even though they are the high and low warning thresholds. In the next handler, the values are called Tx/Rx power even though they go to the 8088–808F threshold registers, which are probably the Vcc block. The ID-page display code also carries redundant float casts. Please make the names match what each register holds, and tidy the casts, without changing any displayed text or any value written to the module.

In the temperature threshold handler, four text boxes are parsed and scaled by 256. Each result is then written as a high byte, a low byte and a full word. The register layout tells me what each value is. 8080/8081 and 8410 hold the high alarm, 8082/8083 and 8411 the high warning, 8084/8085 and 8412 the low warning, and 8086/8087 and 8413 the low alarm. The current names, tempHiTempValue, tempHiBiasValue, tempLoBiasValue and tempLoTempValue, hide that. "Bias" has nothing to do with these registers. Anyone reading the code would think the warning boxes set a bias limit. The next handler has the same problem. It writes 8088–808F, where the high alarm goes first and the low alarm last, just as in the temperature block. Yet its variables are named after Tx and Rx power. I'm fairly sure this block holds the Vcc thresholds, so I'll name the variables by supply voltage and by alarm or warning level.

I'm choosing names over adding comments beside the old names because the names are what get copied into the next handler. The sibling threshold pages elsewhere use Chan1..Chan4 and Shut1..Shut4 for what are really SOA bias and laser bias alarm and warning values. They need the same renaming, so all these handlers should share one naming pattern: quantity, then Hi or Lo, then Alarm or Warning. The text box numbers stay as they are. Only the locals change, so the mapping from text box to register is untouched.

The second part is the display code on the ID page. Expressions like ((float)mdio_data[0x0B]) * 0.2 cast to float and then multiply by a double literal, which promotes the value to double anyway. The /10.0f divisions cast to float when the float literal already forces that conversion. The wavelength lines do the same with temp. That value is built from two bytes, so it fits in 16 bits. Any integer that small is exactly representable in float, and so is each single register byte. So dropping the casts gives the same double or float value, and the same ToString output, including the "F1" format on the MSA revision fields. I'll still check the element type of mdio_data before relying on this. It is probably a byte or ushort array, and the argument depends on that.

Edge cases are mostly about not changing behaviour by accident. The temperature alarm values go through (ushort)(short)(...) and the warning values go straight through (ushort). I'm leaving every conversion exactly as written, because this is a naming and readability pass. Any change to how a value is converted belongs in its own change where it can be reviewed on its merits. The write order and the addresses must stay identical too. The handlers write high alarm, then high warning, then low warning, then low alarm, and the device may care about that order.

In the other files I'll apply the same renaming. I'll also drop the (ushort) casts on the literal arguments to WriteMDIO such as 0 and 0x50. A constant int that fits converts implicitly to ushort, so those casts add nothing.

For testing, I want two things pinned down. First, for a set of sample register bytes, including 0, 255 and mixed high/low pairs for the wavelength fields, each ID label must produce the same string as today. Second, for fixed text box inputs, each threshold handler must issue the same sequence of WriteMDIO addresses and values as before. A stub for msaManager that records calls would make that easy to assert.